The adapters' GetView and OnBindViewHolder methods all name the current item `editem`, whatever it holds. That unclear name makes the binding code harder to read. Each local should be named for what it actually is (a category, answer, request, message or comment). Behaviour must not change.

In the category spinner adapter, GetView takes an EnServiceRequestCategory from itemList and stores it in a local called `editem`. It checks CategoryName, ignoring case, against "other". On a match it shows the localized Mlg_other label, which is null when messageObmenexGuardViewModelLang is missing. Otherwise it shows the raw name. The same `editem` name appears in the answer spinner and in the request, chat and comment adapters. In each place it hides the item's type, and the meaning of the name is unclear. I'm renaming it to `category` here, and to `answer`, `request`, `message` and `comment` in the others, so each name says what it holds.

This is purely a rename of locals. I'll keep every expression as it is, including the null-conditional operators in some adapters and the bare dereferences in others, and the existing throw on a null CategoryName. That way behaviour stays identical. No tests should need updating, but a build plus a quick look at each screen is a good check.